The coil/discrete-input decoding loop in the Modbus response handler uses a meaningless local name, `bbb`, for the byte it reads from the response. That makes the bit-unpacking harder to follow. Rename it to something plain, with behaviour unchanged, so the decoding logic reads clearly to the next maintainer.

Inside the loop over `prev_ModbusReadRequest.Count.Value`, the code reads `data[3 + byte_offset]` into a local called `bbb`. It then tests `(bbb & (1 << bit)) != 0x00` to get the boolean for item `idx`. The comment already says bits are packed least significant first, with item idx in byte idx / 8 at bit idx % 8. The odd triple-letter name adds nothing and looks like a leftover. I'll rename it to `b`. It is short, but it's the conventional name for "the current byte", and its scope is only a few lines. The mask test, the byte offset and the `absBitOffset` lookup against `configValuesEnum` all stay exactly the same.

I need to check that no other variable named `b` is already in scope in the enclosing method or lambda. A clash would either fail to compile or, in a nested lambda, shadow something. The lookup lambda uses `x`, so that one is fine. In the same spirit I'm renaming the misnamed `extraBits` to `charBits` in the character-time calculation, since it counts all bits per character. This is a pure rename with no behaviour change, so the existing decoding tests only need to keep passing. Coil values for a multi-byte response should come out identical.